The up-time tolerance check in the data patch code has local variable names that mislead readers. Values that hold whole hours and minutes are named as if they were seconds. Their TimeSpan counterparts are called "session" and "section". The percentage difference is stored under a long, unclear name. Anyone debugging a tolerance result has to re-derive what each value means. Please give these locals names that say plainly what they hold. Behaviour must stay exactly the same: same parsing, same minute totals, same WithinTolerance/NotInTolerance outcomes.

The conversion helper splits the input up-time on ':'. It trims each part and turns it into a decimal, builds one TimeSpan from the hours and one from the minutes, adds them, and returns TotalMinutes. The numbers are right; only the names are wrong. hourSec and minuteSec hold hours and minutes, not seconds, and hourSession and minuteSection sound like unrelated concepts. I'll call them hours, minutes, hoursSpan and minutesSpan. In the tolerance comparison, thousandInputTagPercentageDifferenceValue is the percentage difference of the recorded value against the historian value. The "thousand input tag" part is unclear and adds nothing, so percentageDifference fits. The comment above it already explains the 150-versus-120 example.

This is a rename only. The null-forgiving casts to double stay as they are. So do the division by Math.Abs of the historian value and the inclusive bounds from -toleranceValue to toleranceValue. I'm not reshaping the parsing or the comparison here. Bundling a behavioural change into a readability pass would make the results harder to review. The combined daily reports code has the same kind of naming noise (toleranveValue, a bare x for a parsed timestamp), so I'm fixing that alongside. I'm leaving the structured log template key as it is. Log queries probably match on that property name, and changing it is a separate decision.

Tests should pin the current outputs so the renames provably change nothing. An input like "2:30" should still come out as 150 minutes. Recorded 150 against 120 should give a difference of 25, which passes with a tolerance of 25 and fails with 24. A negative difference just inside -tolerance should also still count as within tolerance.